The page code-behind has comments and local names that mislead anyone reading it. Two comments say a hidden field is "set later at line 463" and "at line 468". Those line numbers go stale the moment anything above them moves. The config value for the news column name sits in a variable called `srt`, which says nothing. A table of link rows is called `dtInfo`. I want these comments and names to say what they mean without changing behaviour, so future edits don't mislead the next reader.

The comments beside the local `For` and `Five` strings explain something useful. Those locals hide fields of the same name, and the fields get assigned elsewhere. But they point at exact line numbers, which are fragile and will drift with any edit above them. I'll keep what they explain and only replace the line reference with "further down". I won't name a method or anchor, because I'd have to check exactly where those assignments happen, and a vague but true pointer is better than a precise one that can rot. Renaming the shadowing locals would be a bigger, behaviour-adjacent change, so I'm leaving it out here.

`srt` holds `ConfigurationSettings.AppSettings["NewsListName"]` and is passed to `bllList.GetListByListName`, so `listName` describes it directly. In the layout-map block, the table comes from `bllLink.GetLinkByListid(listId)` and is read for `imgpath`. `dtInfo` suggests news info, and that's easy to confuse with the news tables nearby, so `dtLink` fits better. Both variables are local to their blocks. I need to rename every use inside each scope: the call argument for `listName`, and the `Rows.Count` check plus the `Rows[0]["imgpath"]` read for `dtLink`. I also need to make sure neither new name collides with an existing field or local in the same method.

This is a purely cosmetic change. The generated `imgBZTxt` and `newsTxt` output should be identical before and after. There's no new behaviour to test, so a successful build and a quick page render comparison are enough.